When a document's edit source is a bare file name with no directory, starting to watch it fails or finds no folder. The watcher should follow the file in the current directory, so edits to such documents are still noticed.

Right now the watcher lookup and creation both take the folder from Path.GetDirectoryName(item.DocEditSource). The comment says the edit source can be an export copy, the original source, or just a bare name. For a bare name, GetDirectoryName returns an empty string. No existing watcher's Path matches that, so we fall through to new FileSystemWatcher with an empty path, which probably throws. A bare name means the file is in the current directory, so I want to resolve it with Path.GetFullPath first. That turns it into an absolute path whose directory is the current one. I'm applying this in both the Find predicate and the constructor, so a later item in the same folder reuses the watcher instead of creating a duplicate.

Absolute paths are unaffected by GetFullPath apart from normalisation. That normalisation may also make comparisons against existing watcher paths more consistent. Export now stamps the copy with DocDate, so a freshly exported file won't look modified. A test should register an item whose DocEditSource is a bare name. It should check that the watcher's Path is the current directory, and that a second item in that folder shares the same watcher.